The achievement checks on the wait screen refer to worlds by raw numeric IDs, such as world 4 for the first-level achievement and world 2 for the first-two-worlds achievement. These numbers are cryptic and break silently if world numbering changes. The checks should name the intended worlds, grasslands and farmlands, directly.

Right now checkFirstLevelAchievement builds its LevelId from new WorldId(4) and level 1. checkFirstTwoWorldsAchievement builds new WorldId(2) and asks Data for that world's rating. Nothing says that 4 means the grasslands world or that 2 means farmlands. If world IDs are ever renumbered, these achievements will quietly track the wrong world. I want both checks to use the named WorldId values, grasslandsWorld and farmlandsWorld, since this file can refer to them. Scattering more literals with comments would keep the same brittleness. The rest of each method stays the same: getRating, ratingForWorld, the notCompleted comparison and the steam calls.

I still need to confirm that grasslandsWorld really equals world 4 and farmlandsWorld equals world 2. If either one differs, this becomes a behaviour change rather than a cleanup. I also need to check how WorldId compares instances. A test should pin down that completing grasslands level 1 unlocks the first-level achievement, and that completing farmlands triggers the two-worlds achievement.